The editor's timeline has video tracks and overlays, but it has no way to place extra sound. Users want to add audio files or microphone recordings at a chosen time, trim them, set volume and balance, and fade them out before they end. These clips need to survive saving and reopening the project, and they need to be included when the video is exported.

Right now the model file has a class for each placed video clip. It carries an identity, a start time, a duration and a source offset. Nothing comparable exists for sound, so I'm adding a sealed class that follows the video item closely. It gets a Guid Id that is generated once, FilePath, DisplayName, StartTime, SourceOffset, SourceDuration and Duration, with EndTime derived from StartTime plus Duration. On top of that it has Volume, which defaults to 1, a Balance and an IsMicrophone flag, so recorded takes are distinguishable from imported files. I'm giving the fade a single optional timeline time, FadeOutStart, rather than a separate fade length. Silence is always reached at EndTime, so one value is enough. That value is a timeline time and not a source time, so anything that trims or moves a clip has to keep it in step. ToString prints MIC or AUDIO so the list shows what kind of clip each entry is.

The project document's audio-track entry stores the same fields as ticks, with the file path kept both relative and absolute. Both the save path and the load path need mapping in each direction. A null fade must round-trip as null. The export filter graph probably also needs volume, pan and fade numbers written in invariant format. Tests should check EndTime, the default volume, and a save/load round-trip that keeps FadeOutStart and IsMicrophone.